Event IDs passed to ZEventManager are a mix of things: bare numbers like 2, 3 and 4, EventNameList entries, ZEventCode, EventConst, EventType and EventTypeList. It is unclear which listener each dispatch reaches, and easy to break that link. Every dispatch through ZEventData should use one shared set of named event IDs.

In RespawnViewModule, restarting from the respawn screen closes REPORT_VIEW, opens GAME_START_VIEW, and resets the camera size by dispatching EventTypeList.doChangeCameraSize with CameraSizeType.START. Nearby code does the same kind of thing with magic integers and several other enums and constant lists. Over-type changes use 2, player-type changes use 3, the current cannon uses 4 and operation listening uses 10. Two IDs with different names can mean one event, and nothing makes that clear at the call site. I am moving these dispatches to ZEventType, cast to int, with names like CC_REFRESH_CAMERASIZETYPE, CC_REFRESH_OVERTYPE and CC_START_GAME.

Here I only change the ID. The payload, CameraSizeType.START, stays the same. The risk is that the listener that resizes the camera must now register under the new value. Otherwise restarting from respawn leaves the camera at the wrong size, so those registrations still need checking. A test should restart from respawn and confirm the camera returns to the START size.